The two devices in a hot-reserve controller pair are named in many inconsistent ways. Kits are called Kit1/Kit2, Main/Reserve, MainKit/ReserveKit or First/Second. Reserve types are called Hot, ReserveController or Single. Each call site picks its own alias, which makes the "which device" logic hard to follow and easy to get wrong. We want one clear name per device, used the same way everywhere.

In the meter data viewer, the reserve-controller check picks KitNumber.Kit2 or Kit1. The ParametersReader controller argument is then derived as Main when the kit is Kit1 and Hot otherwise. Elsewhere the same choice is written with MainKit/ReserveKit, Main/Reserve or First/Second. KP_HotReserveType likewise has Hot, ReserveController and Single scattered around. ConfigReaderWriter defaults to Single. Many sites take the same path: IsSelectedReserveController chooses the first or second device. Only the spelling differs, and that hides the fact that they all mean the same thing.

I'll settle on KitNumber.FirstDevice/SecondDevice and KP_HotReserveType.MainController/Reserve. Then I'll update every caller rather than keep obsolete aliases, so the old spellings can't creep back. The ConfigReaderWriter default changes from Single to MainController. That probably matches Single's current value, but I need to check the enum before assuming it, along with IsMainController/IsReserveController. A test should pin the mapping: the first device gives MainController and the second gives Reserve. It should also check that connection-string selection and reader selection still target the same controller.